When an organisation has several addresses, the region used for the tax-inspection filter in the organisation wizard is sometimes taken from the wrong address. The code confirms that a legal address (JUR = 1) exists, but then reads locality and region from whatever address happens to be first in the table. The region should always come from the legal address, so the filter matches the organisation's registration.

Right now the method runs `OrgAdrDataTable.Select("JUR = 1")` only to check that at least one legal address exists, and then throws the result away. It then reads `OrgAdrDataTable[0]` through the typed accessors `IsLOCALITYNull`, `LOCALITY`, `IsREGIONNull` and `REGION`. Row zero is just the first address in the table. If a postal or actual address comes before the legal one, its locality goes to `GetRegionInLocality` and its REGION is the fallback. So the filter gets a region that has nothing to do with the legal address. The fix is to keep the rows from that Select and use the first match, `jurRows[0]`, for both the locality lookup and the REGION fallback. I keep the existing length check in front of it. Select returns plain `DataRow` objects, so I switch to `IsNull("LOCALITY")` and indexers by column name rather than casting each row back to the typed row. Both columns are already referenced by name in the table, and the conversions through `Convert.ToInt32` and `Convert.ToInt64` behave the same.

The logic itself stays as it is. The locality-derived region comes first; REGION is used only when that result is null or below 1; and any exception is still swallowed, leaving the region null. If several rows have JUR = 1, the first one returned by Select is used. A test should load a table whose first row is non-legal, with a different locality and region, and whose second row is legal. It should check that the computed region comes from the legal row. It should also cover the case where the legal row has a null LOCALITY but a set REGION.